The pipe wall thickness reported for a new main pipe comes out double the real value: 216 outer and 200 inner gives 16 instead of 8. Wall thickness is one side only, so figures for estimates and documents need to reflect the true thickness.

Right now the method looks up the pipe in CacheDataStore.管List by 本管_新設本管CODE and sets 管厚 to 外径 minus 内径, each passed through ConvertTo3DP_計算用. That difference is the material across the whole pipe, both walls together, so it is twice the thickness of one wall. The comment above it even gives 216 − 200 = 16 as if that were right. The fix is to halve the difference before Convert.ToInt32 runs. Converting first and halving afterwards would truncate odd differences, so I divide first and keep the rounding step where it is. I also correct the comment so the worked example reads 8.

With the halving, an odd difference now lands on .5, so banker's rounding actually matters. A difference of 17 gives 8.5, which rounds to 8, while 8 would be too low if we expected 9. This is worth pinning in a test alongside the plain 216/200 → "8" case. Any callers or stored values that assumed the old doubled figure probably need a look.